The interop glue declares the same container structs, GalbeVanExportedSymbols__Internal and its nested namespace structs, separately in many files. Some of those files already mark them partial and others do not, and C# does not accept that mix or repeated non-partial declarations of one type. Every file that touches the shared namespace tree needs to merge cleanly into a single type. The pointer slots of each vtable struct must keep a well-defined memory order once the types are split, because the native table is read by position and any reordering calls the wrong function.

In this file, the outer container structs and GGSubmittalAttachmentModelVTable are plain struct declarations. Other files re-declare the same outer chain, GalbeVanExportedSymbols__Internal down through KotlinNamespace, RootNamespace, ComNamespace and DordetorNamespace, to reach their own vtables. At least one of those files already uses partial on that chain. One type declared in several places only compiles when every declaration is partial. So the fix is to mark every level of the nesting partial here and in the sibling files. That covers the Svg, Rfi and ProgressTracking trees, and probably the others that I still need to check.

Inside GGSubmittalAttachmentModelVTable, this file also declares the nint slot fields in sequence: the eighteen getters from get_FilePathPtr to get_UrnVersionPtr, then copyPtr, equalsPtr, hashCodePtr and toStringPtr. Once the vtable struct itself becomes partial, this becomes risky. C# does not define field order across partial declarations, so sequential layout only holds if every slot field sits in one part. I don't want the slots spread over a file that carries delegate types and another that carries accessors. So I'm taking the field block out of this part and keeping only the delegate declarations here. The slot list needs to exist exactly once, in one part, in the same order. I have to confirm that part exists and matches the list I'm removing, field for field, before I delete anything. MoveVTable is in the same situation: its private IntPtr fields were interleaved with the accessor properties, and they need to move together into one part.

I'm not making every vtable partial. RfiUserRoleVTable is declared once, so only its parents need the modifier. PTProgressLogModelVTable declares no pointer fields, so making it partial cannot disturb a layout.

A test should check that each vtable struct's size equals the slot count times the pointer size. It should also check that Marshal.OffsetOf for the first, a middle and the last slot, such as get_FilePathPtr, copyPtr and toStringPtr, lands at the index times the pointer size. A build-level check that all partial parts still compile together would catch any declaration left non-partial.